When a tier-spending event's news opens its menu at the player's base, the menu has no per-tier panels, so the reached tier can't be shown or claimed. The host's build scene should list one reward panel for each tier, the way the achievements menu lists its panels.

The host's scene setup already wires list templates for menus in the Build scene. For example, the achievements menu gets its ProListHelper filled from the asset list with GUIBuildAchievementPanel, and daily rewards are set up just after it. GUIBuildTierSpendingMenu gets no such wiring, so its rewardPanelsPLH probably has no template to instantiate. A tier-spending event's news then opens an empty menu. The new job test opens that menu from the news button and needs a panel for the reached tier to claim.

I'll make the same ListTemplate call for the menu. Its field rewardPanelsPLH names the list helper directly, so I use that rather than GetComponentInChildren. That matters because the menu may hold more than one ProListHelper. The call uses SceneName.Build, AssetType.TierSpendingMenuRewardPanelPrefab and typeof(GUIBuildTierSpendingMenuRewardPanel), and it looks up the menu with inactive children included, as the neighbouring calls do. The test should pin down that the event with tiers at 100 and 500, with 120 spent, shows its panels and that the reached tier can be claimed.